Opening the calibration screen for a device that has no sections, or for a controller type that maps to zero products, currently fails. The setup code assumes at least one section and one product exist. The screen should open normally instead, with both combo lists empty and nothing selected. If the user then tries to start a calibration, they should get the usual section-failure message, and no test should begin.

In ModeloApresentacaoCalibracaoBase, the code that fills the combos adds every section to ItensComboSecoes. It then sets SecaoSelecionada and ProdutoSelecionado from index 0 of each list without checking whether the lists are empty. The existing comment even says that reading index 0 assumes at least one calibration exists. When a machine has no sections, ItensComboSecoes stays empty and the indexing throws, so the presenter never finishes opening. A controller type that yields zero products hits the same problem through ItensComboProdutos. The smallest correct fix is an early return when either list is empty, which leaves both selections unset. I prefer that to inventing a placeholder item or falling back to a default selection, because the start command should probably report the failure itself rather than run on fake data. I will update the comment to describe this behaviour.

For the test, the CalibracaoTeste helper Abrir always builds the Maquina with widths [5, 5]. I will add an optional larguras parameter that defaults to that same pair, so the existing tests are unaffected. The new test opens Produto1Hidraulico with an empty width array. It checks that both combo counts are 0 and that Completion is not completed. It then runs ComandoIniciarCalibracao and expects exactly one dialog message, FalhaExecutarSecaoConteudo, with TesteEmAndamento false. I still need to confirm that the start path really produces that message when no section is selected.